Building types are checked throughout the city code with bare integers: 1 for the castle, 2 for the walls, 15 for the hospital, and so on. Comments have to explain what each number means, and a typo or a renumbered type would quietly break wall colouring, the castle menu offset or the hospital lights, with nothing to catch it. Every building-type comparison in the City class, and the matching checks in the related proxy, mediator and UI classes, should name the building it means. Behaviour must stay exactly as it is today.

In City, type ids are compared against literal numbers. In the building-setup path, 2 decides whether the slot's building is removed and recreated, and whether it is tinted through setWallColor instead of setBuildingColor. In the menu camera helper, 1 gives the castle a 40-unit wider bound. The wall sprite getter finds the first slot whose building has type 2. The hospital-light methods check for 15. Comments such as "Type 2 is the wall" exist only to decode these numbers, which points to the problem: the meaning sits in prose, not in the code.

I want named building constants, cast to int at each comparison, since type_id is an int. An enum gives one central list, and BuildingConstants appears to be where these names belong (WALLS, CASTLE, HOSPITAL, plus COLLEGE, BLACKSMITH, FARM, LOGGINGCAMP, QUARRY, MINE elsewhere). I still need to check that each value matches the old literal exactly: WALLS=2, CASTLE=1, HOSPITAL=15, COLLEGE=14, BLACKSMITH=11, FARM=16, LOGGINGCAMP=17, QUARRY=18, MINE=19. A wrong value here would be a silent change in behaviour. I could change type_id itself to the enum type instead, but it comes from data objects, is also passed to calls like FindBuildingType, and is used in many files. Casting at each comparison keeps this change mechanical.

The same literals show up in CityProxy (worker lookup, trap and defence capacity, the AppsFlyer castle level-6 event), CityMediator (resource icons, trap collect, resource buff animations), BuildDetail, BuildingFacatory, BuffItemListMediator and ChromeMediator. I'll update those together so no file keeps bare numbers. The existing comments can stay for now, even where they now only repeat the constant's name. I'm keeping the current assumptions as they are: the wall getter still expects a wall slot to exist, and the hospital lookup still handles a null slot.

For tests, the useful check is that each named constant casts to the number it replaces. On top of that, a regression check that wall colouring, the castle menu offset, hospital light tinting and the trap-capacity lookups give the same results as before.